The fuzzy string match score is inconsistent. The Levenshtein distance is computed on one form of the test string, but the length-difference penalty and the first- and last-letter checks use the unchanged input. Matches rank oddly and can fail when the two forms differ in length. All parts of the weighted distance should use the same string.

Right now the core distance comes from LevenshteinDistance.Run on originalValue and stringToTest. The 0.1-per-character length penalty and the two 0.1 penalties for mismatched first and last letters are then taken from stringToTestUnchanged. The name suggests stringToTest is a changed form of that input, probably trimmed or normalized earlier in the method, though I still need to check how it is built. When the two forms differ, the penalties describe a different string from the one the distance was measured on. Extra characters that the earlier step strips out can add length penalty, and a first or last character present only in the raw form can trigger the letter penalties. I will switch all three penalty terms to stringToTest so the whole weighted distance describes one string.

The existing comment says both strings need at least one character for the letter checks. I need to confirm that stringToTest, not only the raw input, is guaranteed non-empty before indexing [0] and [Length - 1]. A tight guard on the raw input might no longer cover the changed form. A test should compare an input that differs from originalValue only in what the earlier step changes against an exact match, and expect equal weighted distances.